In the test manager window, starting a run from the Run menu leaves the menu open for the whole run, so Stop in that same menu cannot be reached to abort it. When a run ends, the property and parameter panes should show the updated values without rebuilding what the user was looking at. The message pane also fills with empty lines, and with doubled line breaks when a test's output already ends in a newline. Runs must be stoppable, and the log should stay readable.

The Run, Rerun failed and Run selected items call Run directly from their click handlers. Run goes into the scheduler, and ScheduleTests pumps window messages until the run ends. So the handler does not return until the run is over, and the menu never gets to close. Stop sits in the same menu, and setting host.Scheduler.GlobalStatus.Stop is meant to end the run. During a run it is effectively out of reach. Running the scheduler on a worker thread would be a much bigger change, because it already pumps on the UI thread. The simpler fix is to queue each Run call with BeginInvoke. The click handler then returns, the menu closes, and the run starts on the next message, while ScheduleTests' pumping keeps the menu usable for Stop. I'll leave a comment explaining why these handlers defer, so nobody "simplifies" it back.

When a run finishes, the current code calls ShowProperties. It probably rebuilds the grids from the current selection, which is more than needed. All that has changed is the values on the objects already shown, so I will call Refresh on propertyGrid and parameterGrid instead. I still need to check whether ShowProperties does anything else the end of a run depends on.

OnTextOut appends windowName, ": ", the text and a newline, whatever the text is. Output that is only whitespace becomes an empty tagged line, and text ending in its own newline gets a second one. I'll skip text whose trimmed length is zero and trim the end before adding a single newline. Leading indentation stays. This ignores noEndOfLine, as the current code already does. The other changes reshape the loop and run tests, which probably covers the scheduler path. For this window, a test should show that blank output adds nothing and that trailing newlines collapse to one.